The SOS alarm's SMS text box in the event panel accepts text of any length. Other alarm text boxes probably already have a length limit. A user can type an SOS message longer than the device can store, so the SOS box should be held to the same maximum length.

In the EEP2_SYSTEM_EVENT_IN1_H case, addEventToPanel builds the SOS row and hands back _txtSOSAlarm by ref. The code then writes the SMS text only when bolsms is true. The old comment says that for SOS only the SMS text is filled in after the row is built. Nothing sets a length cap on _txtSOSAlarm, so the SOS box has no limit even though a maxLength value is in scope. The fix is to set _txtSOSAlarm.MaxLength = maxLength right after the row is built. I also drop that comment, because the SOS text box now gets more than its text.

I guard the assignment with a null check and do not tie it to bolsms. The existing comment says the text write relies on the box existing whenever bolsms is true. Whether addEventToPanel creates the box when SMS is disabled still needs a look, and the null check covers both cases. A test should build the SOS row with SMS on and check that MaxLength equals maxLength. With SMS off, it should check that nothing throws.